When the importer hits an error in ROLLBACK error mode, the table should be left exactly as it was before the import. Today the target table is not protected. A FULL import empties it before any row is processed, and rows written before the failure stay in place. A failed import should abort, leaving the existing data untouched, so users never end up with a half-loaded or emptied table.

Right now the importer truncates the table for ImportMode.FULL through m_connection.Session, and it does this before the try block and outside any unit of work. Only ImportErrorMode.ABORT wraps the work in a UnitOfWork, and ROLLBACK gets the plain session. So when ROLLBACK hits a duplicate key, the earlier rows and the emptying of the table have already been applied. The UnitOfWork by itself does not solve this either. DropChanges discards only pending object changes, and raw SQL sent through ExecuteScalar is not covered by it.

I plan to give both ABORT and ROLLBACK a UnitOfWork and call ExplicitBeginTransaction on it. On success I call CommitChanges followed by ExplicitCommitTransaction. On failure I call DropChanges followed by ExplicitRollbackTransaction. The FULL-mode clear moves inside the try and runs on that same session. TRUNCATE TABLE is probably not transactional, or at least not reliably so on every backend, so under a UnitOfWork I use DELETE FROM and keep TRUNCATE for the non-transactional path. The rollback sits in the existing catch-all try, which means a failure to roll back does not hide the original error. The test should run a ROLLBACK import with a duplicate key against a table that already holds one row "a". It should assert that result.Aborted is true and that the single row "a" is still there.